The streams test fixture is fragile. It launches the vendor's sign-in stub from a hard-coded build path under the source tree. That stub inherits the test run's own output, so the run can hang or misbehave after the tests finish. If any step of signing in fails, the stub keeps running. User config left over from earlier tests leaks into this fixture, and this fixture's config leaks into later ones. Trade-streamer lookups during these tests do not reach the fixture's streamer system. The fixture should start and stop cleanly, isolate itself, and route trade streaming to its own system.

Today the fixture builds the path to VendorServices.exe from the repository root, under the stubs project's bin/Debug/net48 folder, and starts it with mono. It does not redirect any streams, so the child process shares the test runner's stdout and stderr handles. The setup after that point is unguarded: it polls the admin/user endpoint, sets the plan flags, installs a CryptoAES on MTSettings, Serializer and MTConfigRecBase, and asserts that AppAccount.Authenticate succeeds. If any assertion or call throws, the constructor fails, Dispose never runs, and the vendor process is left running. Dispose itself kills the process but does not wait for it to exit before disposing it and restoring the environment.

The inherited handles are probably why a run can appear to hang. A harness that waits for end-of-file on its output pipe will keep waiting while a leftover child still holds it. I will redirect both streams and start asynchronous reads with handlers that do nothing. That keeps the pipes drained, so the stub never blocks on a full buffer, and the runner's handles are no longer shared. I will also resolve the exe from AppContext.BaseDirectory instead of the source-tree Debug path. That way the test uses whatever copy sits next to the test assembly in the build output. This still needs a check that the stub is actually copied there by the project references. The alternative of keeping the root-relative path ties the test to one configuration and one framework folder.

For failures during setup, I will wrap the sign-in steps after the process starts in a try/catch that kills the vendor process and rethrows. The alternative is to move the process start later or make the constructor partly lazy, but that only rearranges the problem. Catching and rethrowing keeps the original assertion message.

Config isolation follows the pattern the other fixtures use, such as the alert fixture and the start tests' Restore: call MTSettings.ClearUserConfig. Here I call it before the crypto objects and the account are set, so cached config from another test run under a different key or user is dropped. I call it again in Dispose after the username and password are cleared, so nothing from this user stays behind.

Trade streaming matters because the API tests now check a trade update's payload, including the first leg's Symbol. MTTradeManager.Current.GetTradeStreamer has to return streamers from this fixture's StreamerSystem. I will save the old delegate in a readonly GetTradeStreamerHandler field, assign Sys.GetTradeStreamer after Sys is fetched by reflection, and put the old delegate back in Dispose right after KillAll and SetInStartup(true). Two things still need confirming: that MTTradeManager.Current is non-null by that point, and that Sys.GetTradeStreamer matches the delegate's signature. The alert fixture creates a manager when none exists, which hints that it may be null in some orders.

In Dispose, a WaitForExit of up to 5000 ms after Kill gives the stub time to release its port and data folder before the folder is cleaned up and the next fixture starts. Tests should pin down several things. The fixture starts with the stub located next to the test assembly. A failed sign-in leaves no stub process behind. A trade order placed through the API produces an update whose leg symbol matches. After dispose, a later fixture that signs in as a different user sees none of this fixture's config.